A customer record carries a list of its periodic charges that is filled only by the full read and left null otherwise. Saving a customer has to strip that list out first. A null list can mean either "not loaded" or "none", and the copy can go stale next to the charges themselves. The customer object should hold only its own data. Periodic charges should be read on their own, by entity.

Today the customer's PeriodicCharges list is a non-stored field on DOCustomer. GetCustomerByCustomerIDFull fills it by calling GetPeriodicChargesByEntity for the customer. Because the store must not see that list, SaveCustomer clones the customer, nulls PeriodicCharges on the clone, and inserts or updates the clone. It then copies the generated CustomerID and the next CustomerIDNatural back onto the caller's object by hand. That clone exists only to work around the extra field. I could keep the list and tidy the clone, but that leaves the loaded-or-not ambiguity in place. Dropping the property from DOCustomer fixes both problems. The full read then has nothing beyond the lite read, so it simply delegates to it. I keep the full read as a method so existing callers keep compiling.

Without the clone, SaveCustomer inserts or updates the caller's object directly. It then reloads by customer.CustomerID. That works only if the store's Insert writes the new key back onto the object it is given, so I still need to check that before relying on it. Anything else that reads or sets customer.PeriodicCharges will stop compiling and should call GetPeriodicChargesByEntity instead; I need to go through those callers. Tests should cover three things. A new customer saved with CustomerIDNatural 0 comes back with a real CustomerID and the max-plus-one natural ID. Saving an existing customer updates it rather than inserting a second one. The full read returns the same record as the lite read.